With CPU tracking on, some memory loads report the wrong address to the tracker. This happens when a load writes its result into the same register that forms its address. The data read from memory is correct, but the tracker is told the load came from an address computed from the value just loaded, not from the real source. That makes the tracked values drift from the real registers and spoils anything that depends on them. Every such load in the ending routine, and in the other stage routines with the same pattern, should report the address it actually read.

Each load in this routine is a pair of statements. The first reads memory into a register, for example c.V0 = PSMemory.ReadU32(c.V0 - 0x1480u). The second, guarded by CpuTracking, tells the tracker about the load with Lw or Lh, passing the destination register number, the address and the loaded value. The second statement evaluates its address expression again. When the destination register is also the base register, as with V0 here, that expression now reads the freshly loaded value. The tracker gets an address that is really loaded-data minus 0x1480. The loads into V0 at offset 0x72fc and offset -0x150e have the same flaw, as do the halfword loads whose address is V0 or V1 with no offset, where the tracker is simply handed the loaded value as the address.

The cause is only the order of evaluation. Memory access itself is unaffected, so the game behaves normally with tracking off. With tracking on, the tracker looks up or records state under a bogus address. The comments in the file warn that tracked values drift from the real registers when the calls are out of step, and this bug produces exactly that drift.

My fix is to compute each affected address once into a local, then use that local for both the read and the tracking call. I could instead move the tracking call above the read, but it needs the loaded value as its third argument, so that will not work. I could also read into a temporary and assign the register afterwards. That works too, but it changes how the assignment to the register looks. A named address local keeps the register assignment and the tracking call where they are and makes the intent obvious. I will number the locals in order within the function so that none collide, since several sit in nested blocks of the same method.

I only need to touch loads whose destination matches their base register. A store such as the halfword write to c.A0 + 2 reads A0 in both statements without changing it, so it is already consistent. A load like c.V1 = ReadU32(c.A1 - 22520u) in the stage 2 routine, or c.V1 = ReadU16(c.A0 - 0x4AF8u) in func_8010AB04, uses a different base register, so recomputing the address there is harmless and I will leave it alone. The unsigned arithmetic is unchanged: the local holds the same uint the read already used, so any wraparound, such as adding 0xFFFF931C as a negative offset, behaves the same.

The same pattern appears across the other stage routines: stage 2, 7 and 8, func_80101DAC, AdvanceFrameCounter, func_8010AB04 and func_8010BF04. Each needs the same treatment, with locals named to suit that file. Some files name them with an underscore prefix or declare them with var. There are probably more files with this shape, so I still need to search the rest of the project for any load whose target register also appears in its own address expression.

A test should run one of these routines with tracking enabled, using a recording tracker, and memory seeded so the loaded word differs from its address. It should assert that the address passed to Lw or Lh equals the address actually read, such as the 0x1480-below-V0 word and the 0x72fc offset here. It should also check that register results with tracking on and off are identical, so the memory behaviour stays unchanged.